Loading notification events sometimes attaches the wrong properties to them, or leaves properties out. Each event must get exactly the properties stored under its own ID. Also, "contains all" filters on GUID-valued properties act like "contains any", both in queries and in in-memory evaluation. They need to require every value.

FetchEventProperties builds its condition with Condition.Between over the array of event IDs. Event IDs are probably not a contiguous range. If Between takes the array as range bounds, it pulls in properties of unrelated events, or it misreads the array altogether. The grouped dictionary keyed by EventID then holds entries for events that are not in the list, and a wrong bound could drop real ones. What I want is set membership, so I switch to Condition.Contains over the same ID array. The ID array can be empty, and how Contains renders an empty list still needs a look. Duplicate IDs should do no harm.

Alongside this, ContainedAll currently shares the ContainedAny path in EvalAnyEqualityOperation. I give Equal, ContainedAny and ContainedAll their own branches. ContainedAll requires every right value to be in the left values. In the persistence query, ContainedAll becomes an And of one subselect per value. Tests should cover the following. Non-contiguous event IDs fetch only their own properties. ContainedAll fails when any one value is missing. ContainedAny still passes on a single match.